Several tests spawn a food item away from the dog's head with the same three steps: set the spawn bounds to an off-to-the-side rectangle, spawn the food, then pick the newest ice cream or donut. The rectangle and steps are copied around. Give tests one shared way to do this.

In this test the code sets Manager.foodSpawnBounds to a hard-coded Rect(20, -20, 5, 5). It spawns an ice cream and a donut with a lifetime of 3, then takes the last entry of Manager.iceCreams and Manager.donuts. RuleTests has its own private Aside field holding the same rectangle and repeats the same steps. The Play helper class also writes that rectangle inline after its single-food setup. When the same value lives in three places, it can drift.

I'm moving Aside into Play as a public static readonly field. I'm also adding a helper that sets the bounds, spawns the given prefab, and returns the last item from the matching list, picked by checking the prefab's Donut tag. Anything not tagged as a donut is treated as an ice cream. That fits every current caller but would need extending for a new food kind. Spawning both foods back to back still works, because each call returns its own item right after spawning it. The fade and shrink assertions should pass unchanged.